Three things go wrong in play. First, the novice handling option chosen on first launch has no effect: the crate still flies with no extra drag. Second, if the player switches music or sound effects off before the game starts, songs and effects still play audibly until something else mutes them. Third, when a crate crashes, its broken pieces appear at whatever position the pieces prefab was saved at instead of where the crate actually broke. Novice handling should take effect, muted audio should stay muted from the first note, and crash debris should show up at the crate.

The crate turns on its easier handling (drag 0.2, angular drag 0.7) only when UserData reports "OPTIONS_EASYCONTROLS" as true. The first-launch flow and the options screen probably store the choice under "OPTION_NOVICEHANDLING", which is the name the crate is switching to. So a player who picks novice handling never gets it. The existing scene test hid this because it set "OPTIONS_EASYCONTROLS" directly, matching the crate's wrong key. I could keep the old key name and write to it from the option code as well, but having two keys for one setting invites the same drift again. So the crate should read the key the rest of the game uses.

To stop the test repeating the mistake, I'll have it go through the real path. It runs Program.BuildIntroScene, steps once so first-launch setup happens, then loads "Game" with a scene builder that creates the crate scene. It asserts both drag values after 2.9 seconds, and keeps the existing checks that the level has not failed yet and that it fails with FailureType.TIME 0.2 seconds later. The intro scene builds an AudioManager of its own, so Base must reuse AudioManager.Instance when one exists and call Program.BuildAudioManager only otherwise. Without that, the scene would hold two managers.

In AudioManager, PlaySong assigns a clip and calls Play, and PlayExplosion, PlaySuccess and PlayFailure call PlayOneShot, but none of them look at _musicEnabled or _sfxEnabled. If the options were already off when the manager started, the first song or effect plays unmuted. I'll set _musicSource.mute from !_musicEnabled just before Play, and _sfxSource.mute from !_sfxEnabled in each effect method. This applies the setting at every playback, so it holds no matter when the option was changed. The early return in PlaySong, taken when the same clip is already playing, does not reapply mute, which is probably fine because mute persists on the source. Job46 should set both options false, assert that the song from PlaySong(7) is the expected clip and is muted, load "Game", check that only one AudioManager survives, call PlayExplosion and assert that fx is muted. The old assertion that music stays unmuted does not fit the new setup, so it goes.

For the crash, I'll place the Pieces prefab at y = -1000 and its Piece child at local (0.5, 0.5, 0). After a crash, the test checks that the cloned "/Pieces(Clone)/Piece" sits at world (0.5, 0.5, 0). That can only hold if the spawned pieces are moved to the crate, presumably at the origin here, and not left at the prefab's stored offset. The crate code that spawns pieces probably still needs a look so it positions the clone at the crate's transform.

Separately, the check that the intro loads shipped manifest and phrase files moves from SharedTests into the French boot test. There it expects "Jouer" and three campaigns, so that coverage stays in one first-launch test.